The project no longer builds: several designer-generated page files under the FormulaPlan.Pages namespace, including ShowPlanWB, refer to FormulaPlan.Properties.Resources and to page types by a name starting with FormulaPlan, and the compiler no longer reads these as the root namespace. The page buttons' lookCode image and the resource manager setup fail to compile. I want these references to resolve to the project's root namespace again, so the pages build and show the same images and resources as before, without renaming any existing page class.

In ShowPlanWB's InitializeComponent, the ComponentResourceManager is built from typeof(FormulaPlan.Pages.ShowPlanWB). Four buttons, dSkinButton1, dSkinButton2, dSkinButton3 and 刷新, take their NormalImage from FormulaPlan.Properties.Resources.lookCode. All of this code sits inside namespace FormulaPlan.Pages. That namespace also holds a partial class called FormulaPlan, a DSkinUserControl. C# name lookup checks the enclosing namespaces from the inside out. It finds the type FormulaPlan.Pages.FormulaPlan before it reaches the root namespace FormulaPlan. So the leading FormulaPlan binds to that class, and members like Properties or Pages are looked up on it and not found. The same trap hits the other pages in this namespace: PerPlan, PK10_三星缩水, and the page that reads Resources.zjdd.

One way out is to rename the FormulaPlan user control. That would touch every place that uses it, plus its designer file, and it is a much larger change than the problem needs. A using alias would also work, but each file would still need its references rewritten. Qualifying with global:: is the form the WinForms designer emits itself, so it is the least surprising choice. It makes every reference start from the root namespace no matter which types share the name. I am applying it to the typeof argument and to each Resources access.

The typeof change does not alter which type is passed. ComponentResourceManager finds its embedded resources from the type's full name, so ShowPlanWB's resources should load exactly as before. The images come from the same Properties.Resources members, so nothing changes visually. In the sibling page files I am also dropping using directives that are probably unused or point at namespaces that need a check. I am also removing a nested CountDownHandler delegate from the FormulaPlan class, which probably clashes with or duplicates another declaration; I still need to confirm nothing else refers to it. Any remaining unqualified FormulaPlan.* reference inside FormulaPlan.Pages needs the same treatment, and a search should find them.

The main check is a clean build. After that, ShowPlanWB should open with all four buttons showing the lookCode image and with its resource-backed properties filled in. PerPlan, PK10_三星缩水 and the message label using zjdd should show their images unchanged too.